The takeover handler in the Fallen Friends mod is hard to read. The dying player's controller is stored in a variable called `player2`, although there is no `player1` near it. The player's current body is held in a local called `gameObject`, which reads like Unity's own `gameObject` member. Both the ally-takeover path and the drone fallback use these names, so anyone following the respawn logic has to stop and work out what each one refers to. Please give them clear names that say what they are. Behaviour must stay exactly the same.

When a player master dies and the game has not ended, the handler fetches the master's PlayerCharacterMasterController into a local named `player2`. That local is used everywhere below it. It adds the resolved network name to `controllingAllies`. It runs the `hasTakenAlly` state machine when `UnlimitedRespawns` is off: 0 advances to 1, 1 advances to 2 and returns, and a missing entry is set to 1. It also reads the player's name and body in both the ally branch and the drone branch. The "2" suffix suggests a second player, but there is only one controller in scope, so the name misleads anyone tracing the respawn rules.

The second confusing name is `gameObject`, which holds `player2.master.GetBodyObject()`. In a MonoBehaviour, or any Unity-adjacent code, `gameObject` normally means the component's own object. Here it means the dead player's body, the one that gets moved onto the ally's position and rotation before the ally is killed. The comment there says the body's transform holds the spot where the replacement spawns, so the variable deserves a name that makes that link plain.

I'll rename `player2` to `player` and `gameObject` to `playerBody` in both branches. I'm keeping this a pure rename on purpose. The code suggests bigger cleanups: the resolved name is computed many times, and the ally and drone branches duplicate the same setup. Pulling the name out into one local, or merging the branches, would change more lines and risk changing evaluation order or behaviour. That belongs in a separate change. The drone branch also copies the body's position and rotation and then assigns them straight back, which does nothing. I'll leave that as it is, because removing it is not part of this task.

The main risk is scoping. `player` must not clash with any other local or field named `player` in the enclosing method, such as one used earlier by the game-end check. I need to look at the code above line 138 to confirm nothing named `player` is already declared in an enclosing scope, since C# rejects a local that shadows another local in an enclosing block. `playerBody` is declared separately inside each branch, as `gameObject` was. Those branches are sibling blocks, so reusing the name in both is fine. I also need to make sure no other identifier in these blocks already uses `playerBody`. Every reference must be renamed consistently, including the `hasTakenAlly` lookups and both `playerName` lookups, so no stray `player2` is left to break the build.

Nothing outside this method should need changes, because these are locals. That is probably true, since other files are untouched, but a project-wide search for `player2` is cheap and worth doing.

For verification, the build succeeding is the main check. Beyond that, behaviour should be identical. A first death in a stage should take over a living ally, or spawn a random drone if none is found, at the body's location. A second death in the same stage should leave the player dead. With `UnlimitedRespawns` on, takeovers should repeat without limit. A quick multiplayer session covering one ally takeover and one drone fallback would confirm nothing shifted.